The tax calculation mode enum has several names for the same value: NoCalc, None and NoTax all mean "no calculation", and EXCLUDED means OutTax. Code across the accounting components mixes these names freely, so the same case reads differently from file to file and the rules are hard to follow. Code should use one name per mode, and the unused EXCLUDED alias should go away. Behaviour must not change. In particular, value 0 must still print as "None" in operation logs and constraint error messages.

In this component, the mode-resolution logic returns OutTax when the tax class applies after taxation and the incoming mode is None or OutTax. The validation step rejects anything other than None, OutTax or InTax. The switch statements that map a mode to a MoneyCalcType, or that reject making a line taxed, all branch on None. None is only an alias of NoCalc, so each of these checks already compares against the same value. Spelling it NoCalc makes the code match the enum's primary name and changes nothing at runtime. The comments can keep saying "None" because that is still the name the value displays under.

I keep the None and NoTax aliases instead of deleting them. Value 0 gets its ToString and Enum.GetName text from None, and that text reaches operation log details and, through TaxCalcModeEx.ToStringEx, constraint messages. NoTax stays because, as its doc comment explains, the name lookup returns None for value 0 only while that name also exists. EXCLUDED has nothing like that riding on it, so it can go once its uses become OutTax. I'll record these reasons on the enum itself so nobody tidies the aliases away later.

The related uses elsewhere also move: the journal constraints that compare against NoTax, the business entity's None check, and the input slip defaults that set EXCLUDED. I should search the whole project for any remaining EXCLUDED use before removing it. Tests should check that mode resolution and the MoneyCalcType mapping give the same results for value 0, OutTax and InTax. They should also check that value 0 still formats as "None" and that the constraint message still shows the same mode text.